In AnimatorSizeChecker, the recursive child-copying routine names its per-child copy `temp`. The name hides that this object is the child's copy, which gets parented and then recursed into. The local should be renamed to say what it holds, so the routine reads clearly. Behaviour must stay exactly the same.

CopyChildrensToNewObject walks the children of sourceObject. For each one it creates a new GameObject named from CorrectName(child.name) plus "(copy)". It sets the new object's localPosition from the child, attaches an AssociatedObject pointing at the child, and parents the object under rootObject. It copies activeSelf and layer, then recurses with the new object as root. All of that hangs off a local called `temp`, which suggests something throwaway even though it becomes a permanent part of the mirrored hierarchy. The same kind of vague naming turns up elsewhere in the project (`a`, `array`, `newEuler`, `length`), and those are being renamed in the same sweep.

I'm renaming `temp` to `childCopy` at every use: the constructor assignment, the position, AddComponent, parenting, SetActive, the layer, and the recursive call. It's a rename of a local only. The object name string, the order of operations and the existing comments about localPosition stay as they are. Nothing outside the method can see this local, so no callers need to change. The check is simply that the code compiles and the copied hierarchy comes out the same as before.